Frames name their paper by a plain string such as "A4", "B3" or "Letter". The print code cannot turn such a name into a physical size. Because of this, the print preview cannot scale a frame's paper onto the printer page when the fit type asks for the frame to match the paper size. Frame paper names, including the ISO A, JIS B and common US sizes, should resolve to real dimensions, and unknown names should be reported as unknown.

The print utility class already wraps native printer handles and frees them with GlobalFree, but it has nothing that maps a paper name to a size. The new page layout code for the FrameToPaperSize fit takes a callback that returns the frame's paper size in inches. It falls back to fitting the area when that size is empty or not positive. So I need a lookup that returns a nullable WPF Size in inches, with the width below the height, and the caller can then treat null as "fall back".

I'm using a plain switch on the trimmed, upper-cased name rather than the printer's PaperKind list. That list depends on the installed driver, and it does not match the way frames spell names. The metric sizes are stored in millimetres (A0–A5, JIS B0–B5) and divided by 25.4 once at the end. The US sizes return inches directly, and Tabloid and Ledger share 11×17. Blank or whitespace names return null. A test should check that "a4" with surrounding spaces gives about 8.27 by 11.69, that "B3" uses JIS rather than ISO dimensions, that "Ledger" matches "Tabloid", and that unknown names return null.